The UI test helper that gets to the main screen repeats the whole sign-up sequence by hand, with its own timeouts and settle wait. This has drifted from the shared harness and is duplicated in several test files. Every test should reach MainScene through one common sign-up path, so that timing changes are made in one place.

Today MainUi.Begin loads StartScene and waits up to 120 seconds for the login dialog. It presses "Button 2" and "ButtonOk", then types id "newbie", password "pw1", name "Kim" and phone "010-0000-0000". It waits again up to 120 seconds for MainScene, then sleeps 1.1 seconds. AppRun.SignUp already does nearly all of this. StartKit keeps its own copies of the form filling and the MainScene wait, and Lec adds a Warm step with a 300-second wait. I am pulling the form filling into AppRun.CreateUser and the wait into AppRun.UntilMain, which waits for MainScene, passes an optional per-frame callback and then waits 0.5 seconds. SignUp will use both, and StartKit and Lec will call them too.

For Begin, SignUp's 0.5-second settle plus 0.6 seconds brings the total back to about the old 1.1 seconds, so the list's input delay is still covered. The 0.6 seconds also matches the wait in Tap. I still need to check which id SignUp defaults to, since the main-UI tests may rely on the user being "newbie". The tests should show the main tabs can be scrolled and tapped right after Begin, without dropped input.